The static `Parser` property on the `CS_SPACESHIP_STATION_CHAR` message, and on several sibling message classes, returns null. Any code that parses incoming bytes through `CS_SPACESHIP_STATION_CHAR.Parser` therefore hits a null reference instead of getting a message. Each of these message types needs a working, shared parser, so that the messages can be read off the wire like the rest.

Right now `_parser` in `CS_SPACESHIP_STATION_CHAR` is explicitly initialised to null, and the `Parser` getter ignores the field and returns null directly. A caller doing `Parser.ParseFrom(...)` fails immediately, and so would any registry that collects parsers per type. The field's own summary comment already says it is a static parser shared by all instances, held once per type, so the intent is clear. The fix is to construct it once as a `MessageParser` with a factory that creates a fresh `CS_SPACESHIP_STATION_CHAR`, and have the getter return that field. I prefer this to building a parser lazily inside the getter. A static readonly field gives one instance per type without extra locking, and that is what the comment promises.

The same broken pattern appears in other message classes, such as `CS_SPACESHIP_STATION_CHAR_CHANGE_WORK_STATE`, `SC_BP_SYNC_ALL` and `CS_BP_TAKE_TASK_REWARD`. Some use `default(...)` or an auto-getter instead of a literal null, and they all need the same treatment. `Descriptor` still returns null; I am leaving that alone here, but it probably needs a look later. A test should assert that `Parser` is non-null and that it returns the same instance on repeated calls. It should also check that a message serialised and then parsed back through `Parser` comes back equal.